The combat test class covers the start of a battle and the cats' scratch attack. It says nothing about three other things players rely on. One is the enemy's own turn, where the dog picks an attack and hurts a party member. Another is poison damage when a turn starts. The last is healing a cat with a consumable item during a fight. Without tests, a regression in any of these would go unnoticed. I want tests that pin down the expected health changes, battle log messages, health bar text, inventory counts and turn-cycle triggers for each case.

The class already has helpers that drive a battle through scripted commands. StartBattle, NextTurn, Scratch(...), Menu, Cat(...) and Current are available, and Run plays commands such as send, click and frames. The existing scratch test checks that the turn cycle animator gets a "Next" trigger after the attack, and that the combat animation object is gone. I can use the same style for the missing behaviours, so no production code should need to change. I'll only add tests to this file.

For the enemy turn, I play both cats' scratches and advance with NextCombatant until Current.Name is "Noisy Dog". Which cat the dog hits is random, so I call Random.InitState(3) to make the run repeatable. Even so, I won't hard-code the target. I'll find the single party member whose Health is below MaxHealth. The player clicking Guard in the menu should raise the "DefenseUp" trigger on the Battle Menu animator. The log should read "Noisy Dog uses <attack name> on <cat name>!". The attack chosen should be an Ability.meleeAttack, and the HP text on the hit cat's health canvas should read "Health / MaxHealth". Before the dog acts I record how many triggers the turn cycle already has. After it acts, exactly one more trigger, "Next", should follow, which shows the turn is handed on only once.

For poison, I add a StatusEffect.Poison to Nugget right after the battle starts. Then I step NextCombatant and StatusDisplay twice. The test name claims a tenth of max health, so the expected value is 97 - 9; I should confirm that against Nugget's actual stats, since rounding matters. I also expect RoundTicker to be 1 and a battle output ending in "is Poisoned!". The player menu must not come up while status effects are still on screen. "PlayerTurnUp" should appear only after one more StatusDisplay, and at that point the animator's "Status" bool should be false. That order, status effects first and then the menu, is the main thing to lock down, because it is easy to break.

For the item, I lower Sausage by 60 health, then have Nugget open Item, pick "Old Fish" from the battle item list and target the sidekick. Applying the damage step should heal Sausage by 20, bringing it to 80. The HP label should read "80 / 120". The inventory count for the fish should drop to 2, which I should confirm matches the starting inventory. Nugget's LastItemUsed should be the Old Fish, and the turn should move on with "Next".

Points to watch: the GameObject paths the tests click or search (TargetCanvas/Target, HealthCanvas/Panel/HP, ItemMewgic/ItemMenu/Content-BattleItems) must match the prefabs. The frames 1 step after ApplyDamage is there so UI updates flush before the asserts run.